When the Obrotro configuration key is missing from the registry, running setup with /removeall leaves the "Obrotro Machine Identity Service" product installed. A full removal should take the package off the machine whether or not that key, which holds MasterImage, still exists.

Today the Machine Identity Service component's Remove opens the key named by SccmRegKey. If that key is null, it logs that it does not exist and returns early. The comment there says plainly that base.Remove is skipped too. So the registry cleanup and the package uninstall are tied together, and a machine that has lost the configuration key keeps the product after /removeall. The missing key only means there is no value to clean up. It is no reason to keep the package. The fix is to call base.Remove(context) in that branch before returning, and to reword the comment to match. I won't restructure the method; the change stays in the null branch.

The test should install with /components VDA and then delete HKLM\SOFTWARE\Obrotro\Configuration with reg delete. It should run /removeall /quiet /disableoscheck, check for exit code 0, and confirm that "Obrotro Machine Identity Service" is no longer among the installed products. That pins down the case where the key is absent.